Private fields in the client's view-model classes use plain camelCase names, such as searchFavoriteManager and canNameBeOverwritten. That clashes with constructor parameters and forces `this.` qualification. The naming should follow the underscore-prefixed convention across the view models, so fields are easy to tell apart from locals and parameters. Behaviour and public members must stay exactly as they are.

In AddSearchFavoriteViewModel the private fields searchFavoriteManager and canNameBeOverwritten share their spelling with the constructor parameter and with the CanNameBeOverwritten property, minus the capital. The constructor therefore has to write this.searchFavoriteManager = searchFavoriteManager. The same pattern recurs in SearchFavoriteManagementViewModel and the archive view models. I want a uniform `_camelCase` convention for private fields. That removes the `this.` disambiguation and makes field access obvious at a glance. It is purely a rename. The public properties IsNameAlreadyUsed and CanNameBeOverwritten keep their names and logic, and the nameof(CanNameBeOverwritten) notification stays the same, so XAML bindings are unaffected.

The risk with a rename like this is a missed reference, or shadowing where an unprefixed name silently resolves to a parameter instead. An example is the SearchFavoriteManagementViewModel constructor, which deliberately still reads the searchFavoriteManager parameter in its loop. That is equivalent, since it is the same instance. Private fields are not reached by reflection or bindings as far as I know, but probably worth a quick search. No new tests are needed. The existing build and any view-model tests should pass unchanged, confirming the rename is behaviour-neutral.